The ladder pattern code does not build, because some code calls `SetLadderCount` with only the glass and no ladder-segment variable. Callers that don't need the ladder count back should be able to make that call. Callers that do pass a variable should still get the count back.

`SetLadderCount` takes `oglass` plus a required `ByRef LadderCount As LadderBasePattern.LadderSegs`. As its comment says, any new instance made inside is handed back through that reference. A call that supplies only the glass therefore does not compile. This sits alongside other build fixes, such as qualifying `Windows.Point`, adding `CSng`/`CInt` conversions and adding the `DivisionOpening` enum member. I could add an overload, or have every short caller declare a throwaway `LadderSegs` local and pass it. Making the parameter `Optional ByRef ... = Nothing` is the smallest change. It keeps the signature in one place, and existing full-argument callers behave exactly as before.

The risky case is the omitted argument. `LadderCount` then starts as `Nothing`, and anything the method assigns to it is simply discarded. I still need to check that nothing in the body reads members of `LadderCount` before assigning it. If `LadderSegs` is a class, that would fail with a null reference. If it is a structure, `Nothing` just means default values. A test should cover both forms. Calling with only the glass should complete without error. Calling with a variable should still return the ladder segments that were set.